When code is moved out of an outer class into a delegate class, an unqualified reference to one of the outer class's instance fields, properties or methods is left as it is. Such a reference no longer resolves in its new home. Those references should go through the outer-class instance so the generated code keeps compiling and keeps its meaning.

The visitor in this delegate generator already rewrites `this` expressions. It sends each one through `FileChangeUtil.InDelegateThisChange` with `myExternalClassInstanceName`. A bare member name that means `this.Member` is not covered, because it carries no explicit `this`, so the implicit receiver is lost once the code sits in the delegate. I plan to override `VisitReferenceExpression` and rewrite only unqualified references. A qualified one already has its receiver and falls under other cases.

The rewrite applies only when the reference resolves to an `ITypeMember` that is not static, is not itself a type element (a nested type name), and has a containing type in `myClasses`. Statics, nested types and locals must stay as they are. The prefix is the instance name plus a dot, applied through `InDelegateMembersChange`. Tests should cover an unqualified instance field, property and method call from the outer class, each getting the prefix. They should also check that static members, nested type names, locals, and members of unrelated classes are left alone.